The convenience GetData overloads in the WMI wrapper classes, including the broker statistics class, cast null to string before forwarding to the fuller overloads. The casts add noise and trip redundant-cast warnings. Clean them up without changing which overload is called or any behaviour.

Right now the parameterless GetData forwards (string) null to GetData(string Machine). GetData(Machine) forwards Machine plus two (string) null values for user name and password to the three-argument overload. The casts change nothing: a bare null converts to string on its own. I can drop them as long as overload resolution still lands on the same method. For the one-argument call, that holds if GetData(string) is the only one-parameter overload. For the three-argument call, it holds if no other three-parameter overload takes a reference type in those positions. That is probably true here, but I still need to check it. If another overload exists, a bare null would make the call ambiguous, and the build would catch it.

I am doing this as a sweep across many wrapper classes that share the same boilerplate, not just this one file. Elsewhere I am also dropping the now-redundant array casts on the generic GetData results. Nothing should change at runtime. A test only needs to confirm that GetData() and GetData(Machine) still reach the credentialed overload with null user and password, and that the project builds without ambiguity errors.